The block components declare fields, properties and locals with CLR type names such as Single, Boolean and Int32. Idiomatic C# uses the keyword aliases instead. The aim is a consistent, conventional style across the codebase, with no change in behaviour.

In Rotator, the rotation bookkeeping fields totalTime, anglePerSecond and temp are declared as Single. The Rotating property is Boolean, and the per-frame angle local in the update path is also Single. Translator, Navigator and Fader use the same style, with Int32 for loop counters and in generic collections. These are exact aliases of float, bool and int, so switching is purely textual. The compiled types stay the same, and so does the incremental RotateAround math that applies angle minus temp each frame.

I'm doing this as a sweep across files rather than one component at a time, so the style ends up uniform. I'll also reword comments that name the type, like the Single.MinValue note in Navigator, so they match. The `using System` import may become unnecessary in some files. But Action is still used in Rotator, so I leave it there. There is no behaviour to test beyond the project still compiling and the existing tests passing.